The record-type enumeration used to index the ephemeris tables has awkward, prefixed member names such as ER_Mercury, ER_EarthMoonBarycenter, ER_Nutation and ER_LunarLibration. Callers who build a BodyOutputMask or pick out records have to write these every time, and they read differently from the body names used elsewhere in the API. The members should be renamed to short, plain names with no prefix: Mercury, Moon, EMB, Nutations and LunarLibrations. Their numeric values, the on-disk formats and every computed result must stay exactly as they are.

Right now JplEphemeris uses EphemerisRecordType in two ways. It casts the members to int to size its arrays: mCachedFlags, mCachedStates, mCoeffBlockInfo, BodyOutputMask and the local record masks. It also casts them to index those arrays and to bound loops. The ER_ prefix adds nothing, because every use is already qualified with the type name, as in EphemerisRecordType.ER_Moon. So the names are just noise, and callers who build a BodyOutputMask of length LunarLibrations + 1 have to type them too.

The plan is a pure rename. ER_Mercury becomes Mercury, ER_Moon becomes Moon, ER_EarthMoonBarycenter becomes EMB, ER_Nutation becomes Nutations and ER_LunarLibration becomes LunarLibrations. I am not reordering the members or adding any, and I am not replacing the int casts with something more abstract. Those casts carry real meaning in the code. The DoublesPerBlock sum gives three components to each record from Mercury up to Nutations, then two to nutation and three to libration. The binary header is read into mCoeffBlockInfo in enum order. The ASCII-to-binary writer loops from 0 through LunarLibrations. The default branches in the state lookup index mask and mCachedStates directly with a CelestialBody cast to int. That means the two enums must keep the same ordinals for the planets and the Moon. Changing anything but the spelling would put all of that at risk.

The edge case I care about most is the ordinal values. Every array length is computed as LunarLibrations + 1, and the state cache has length Nutations. If the enum definition gets a value shifted while I edit it, file reading and block offsets will drift without any error. The header check compares the computed DoublesPerBlock with the stored count, so it would probably catch some of that, but not all. I will keep each member's position, and any explicit value, exactly as it is. In this class I will also keep every comparison as it is, including < versus <= and which member bounds each loop. The goal is a rename, not a change in behaviour.

Other things must change alongside this. The enum declaration itself lives elsewhere and gets the new names. Every other reference in the project, such as callers that build BodyOutputMask or set individual mask entries, needs updating, and a search for "ER_" will probably find them. Any documentation or sample code that mentions the old names should follow. External users will see a breaking source change but not a binary-layout change. That is worth noting for them, since code compiled against the old names will stop compiling.

Inside this class, the rename touches the constructor, the binary header loader, both conversion routines that check BodyOutputMask, the interpolation loop, the nutation and libration getters, and the Earth/Moon barycentric combination. In that last part, EMB and Moon replace the long names in the position and velocity formulas. The BarycenterConsts arithmetic stays the same.

For tests, I want one that pins the integer value of each renamed member, so that a later reorder fails loudly. I also want regression checks that load a known binary ephemeris and compare values against stored references. These should cover nutations, librations, Earth and Moon states (which exercise the EMB and Moon path) and one ordinary planet. An ASCII-to-binary conversion should also produce the same output file as before.